The demo-mode toggle on this screen currently reports an "app user type" dimension with the values DemoMode or Platform. Analytics needs the demo state tracked under its own demo-mode dimension, valued Demo or SmartPhone, so reports can tell demo sessions apart correctly.

SetTrackingDimension(bool val) sends a custom dimension through _tracker.CustomDimensionEvent(). Today it picks CustomDimension.DemoMode when val is true and CustomDimension.Platform otherwise, and files the value under UserDimension.AppUserType. That mixes the demo flag into a dimension that is probably meant for something broader. I am moving it to UserDimension.DemoMode and reporting CustomDimension.Demo or CustomDimension.SmartPhone. The ternary stays as it is, so only the labels and the target dimension change. I also update the comment, since it describes which dimension and values get reported.

The tracking enums appear to be getting reorganised at the same time. The nudging screen now writes to UserDimension.ExperienceLevel, and other call sites use sourceDimension: "SmartPhone". I am adding using Gandalf.Nudging so the names resolve here. I still need to confirm that the new enum members exist and that no other caller depends on AppUserType. A test should check that both true and false send the expected value under DemoMode.